The host always opens the Campaign scene at startup. I want to be able to start it on any registered scene, such as Menu or Game, from the command line. That would make it easier to reach and check other parts of the game without first clicking through the campaign.

Right now Main takes args[0] as the save folder, or falls back to a "save" directory under the working directory. It creates that folder, registers the scenes and then always calls Host.LoadScene("Campaign"). The only way to reach the Menu or Game scene is to type click commands from the campaign. I'll read an optional second argument as the scene name and fall back to "Campaign" when it is missing. That keeps the one-argument and no-argument invocations working as they do today. A named flag would be more than this needs, because the save folder is already positional. With the scene as the second argument, the save folder has to be given first.

An unknown scene name goes straight to Host.LoadScene. What it does with a name that isn't registered still needs a look. The doc comment should mention the optional scene. A quick check is to start with a save folder and "Menu" and confirm that Host.SceneName is Menu after the first wait. A run with no arguments should still land on Campaign.